When a page holds more than one of our Silverlight web parts, Silverlight.js and SpSilverlight.js can each be emitted more than once. The page should carry exactly one script tag per file, whichever web parts share it, so the scripts load once.

The guard calls `cs.IsClientScriptIncludeRegistered` with only a key. In ASP.NET that overload checks the key under the `Page` type. The registration, though, passes `this.GetType()`, so it is stored under the control's own type. The check and the registration therefore never match. ASP.NET still removes duplicates when two instances of the same web part register, because they share a type. But a different web part type that registers the same key gets its own entry. The SLDiscussion web part does exactly this, so a page hosting both emits Silverlight.js twice. The comment about "one script tag" says that is not what we want.

I could instead pass `this.GetType()` to the check. That would make each web part consistent with itself, but the key would stay scoped per type, so the cross-part duplication would remain. Using the key-only `RegisterClientScriptInclude` overload puts every registration under `Page`, so all parts share one key. I need to apply it in both web parts, and any other place that registers these keys still needs a look. A test should render a page with both web parts and expect exactly one tag for each script.